In the grid control's cell editor, both keyboard handlers, the key-down and the key-up handler of the text editor, track a local called `key`. It holds an action code, not a key: 1 means commit and move the selection, -1 means cancel, and 0 means an ordinary keystroke. The name is easy to confuse with `e.KeyCode`, which sits right beside it. This makes the navigation logic hard to read and easy to get wrong when editing. Please rename it so its purpose is obvious. Keyboard behaviour must stay exactly the same.

In `txtText_KeyDown`, a local `key` starts at 0. It is set to 1 when Left or Right actually moves the working copy of `selectionIndex`. A later `if (key == 1)` stores the old cell's text before the selection moves, except for check columns and locked cells. The key-up handler uses a second local with the same name. There, Enter, PageUp, PageDown, Up and Down set it to 1, and Escape sets it to -1. The branches at the end then split on `key == 0` (plain typing, where a text cell takes the editor text) and `key == 1` (commit and navigate). The comment above the copy of the index also says "when key becomes 1".

The name is the whole problem. Each handler also reads `e.KeyCode` constantly. A reader scanning `if (e.KeyCode == Keys.Escape) { key = -1; }` can easily take `key` to mean a key value when it is really the decision about what to do with the keystroke. I don't want to change behaviour, only make the intent readable.

I'll rename the local to `keyAction` in both handlers and update the comment in `txtText_KeyDown` to match. A more ambitious option would be to replace the integer codes with an enum that has commit, cancel and none members. That would document the -1 value too, but it widens the change and makes it more than a pure rename. A plain rename keeps every comparison identical, so there is nothing to reason about in terms of semantics. The two handlers each declare their own local, so renaming both keeps them consistent. No other file uses these locals, so nothing outside this file needs to change.

The main risk is missing an occurrence and leaving a mismatch. In C#, a leftover `key` would fail to compile rather than silently behave differently, unless some other `key` identifier happens to be in scope, and that still needs a quick check. I need to catch every assignment: 1 for Left and Right in key-down, and 1 for Enter, PageUp, PageDown, Up and Down plus -1 for Escape in key-up. I also need both initialisations to 0 and every comparison: `== 1` in key-down, `== 0` and `== 1` in key-up. Anything else in key-up that reads the value outside these branches needs a look as well.

Tests should confirm that nothing moved. Pressing Left or Right at the edges of a partially selected text should still move the caret within the text and only change cells when the rule for doing so applies. Enter, Up, Down, PageUp and PageDown should still store the edited text and move the selection by the same amounts. Escape should still take the cancel path. Ordinary typing in a text cell should still update the cell, while check columns and locked cells should still get an empty editor.